Taming orbs give players no hint of what they hold. In the inventory the tooltip doesn't say whether an orb is empty or which creature is inside, or how to use it. A dropped orb on the ground shows only the generic item name. Players need to see the captured creature in both places.

Right now TamingOrbSystem hooks into item use and the orb icon. ItemDrop.ItemData.GetTooltip and ItemDrop.GetHoverText still run unmodified, so an orb's text looks the same full or empty. I'll add Harmony postfixes on both. A postfix fits better than a prefix like the icon patch has, because I want to keep the game's normal text and add to it, not replace it. GetTooltip has overloads, so the patch has to pin the static signature that takes item, quality, crafting, world level and stack, which probably means the other overloads funnel into it. It passes `crafting` through, so AppendTooltip can probably hold back capture details in the crafting view. Both helpers need to leave any non-orb item untouched.

TamingOrbSystem needs AppendTooltip and AugmentDroppedItemHoverText, plus localization keys for the empty and captured tooltip lines. The test should check three things. An empty orb's tooltip has the empty line. After capturing Grunt, the tooltip has the formatted captured line. Dropping that orb gives the hover text "$flg_taming_orb (Grunt)".